Invoice saving and cleanup have several related faults. Foreign-currency invoices with a manually entered exchange rate appear to be rejected no matter what rate the user types. Saved invoices never bump their document version on databases that track one. Detail lines read back the base-currency price, discount and additions where the foreign-currency values should win. Clearing an invoice's postings leaves its accounting transactions behind. I want a manually entered rate validated as entered, the version advanced on each save where supported, foreign line amounts read correctly, and an invoice's transactions removed along with its line-drop registrations.

In the rate check near the top, when the currency differs from the base currency and RateSource is ManualEntry, CurrencyRateContract.EnsureUsableOrThrow gets a literal 0m instead of the invoice's ExchangeRate. A zero rate is probably never usable, so every manual-rate foreign invoice probably fails this check whatever the user entered. Passing ExchangeRate validates the real value. The other arguments, both currency ids and the label from CurrencyLabel, stay as they are.

The update parameter builder fills a fixed array ending with @InvoiceID at index 48. Some databases have a DocVersion column on invoices and some don't, and DaqiqSchemaProbeCache.ColumnExists already handles that kind of probe. When the column exists I copy the array into a list, add @DocVersion as DocVersion + 1 (or 1 if the current value isn't positive), and return the longer array. Otherwise I return the original array unchanged. I'd rather not enlarge the fixed array, because extra unused parameters on older schemas would just be noise. I still need to confirm that the UPDATE text sets DocVersion only under the same column check; otherwise the new parameter goes unused or the statement breaks.

In the detail row reader, ReadForeignAmount is called with the BC column name first for price, discount and additions. The argument order probably sets which column is preferred, so the base-currency value wins over the foreign one. Swapping the first two names puts the FC column first while keeping BC and the plain column as fallbacks. The rounding of the base unit price, quantity and total is separate and stays as it is. I should check ReadForeignAmount to be sure of how it falls back.

The cleanup for an invoice's references deletes regs rows matching RegHeadRef and the line-drop source text, but no transactions. I'll delete transactions whose TransRef equals @RefToUse when that is positive, or whose InvoiceID matches, in the same transaction and before the regs delete. The positive guard keeps a zero or missing ref from catching unrelated rows. The second statement gets CloneParameters(parameters), since a MySqlParameter is probably tied to the first command once used. Tests should cover: a manual rate that passes and an invalid one that still throws; DocVersion going from 0 to 1 and from n to n+1, with no parameter added when the column is missing; FC values preferred over BC when both are present; and transactions removed by ref and by invoice id, without touching other invoices when the ref is zero.